The update classes do not agree on how they name database locations and web database configurations. This file's UpdateFile, its ListContainer and its SqlHandler use one set of names for the remote default, the local fallback and the local-only configuration. Sibling update classes each use their own names for the same three ideas. I want every update class to use one shared vocabulary for these choices. The routing must stay exactly as it is: local-only configuration first, then the HIE auto-update flag, otherwise the Patient Portal database.

Each parameterless constructor in this file does the same thing. UpdateFile, UpdateFile.ListContainer and UpdateFile.SqlHandler all call the base with DatabaseLocation.AimsDB and ExternalDB.PatientPortal. They then compare getAppInfo().Config with WebDatabaseConfig.DevWeb. On a match they switch to DatabaseLocation.LocalDB and clear externalDb. Otherwise, if UseHieWebDatabase_autoUpdateTables is set, they keep AimsDB and point externalDb at HieDB. The sibling classes express the same three-way choice with other names. UpdateInfo uses SSH, Localhost and SingleLocalhost. UpdateGroupMember uses External, Local and HIPAA. UpdateFilePiece uses Hie, Local and LocalDatabaseControlsAll.

The RensaFen enums are probably being reduced to one set of names: Web for the remote location, Local for the local one, and ExclusiveLocalSimulation for the configuration that forces local. This file has to move to that set along with the others. In all three constructors, AimsDB becomes Web, LocalDB becomes Local and DevWeb becomes ExclusiveLocalSimulation. I keep the order of the checks, so the config check still wins over the HIE flag. The PatientPortal default and the HieDB override stay as they are.

The repeated block suggests pulling the choice into one shared helper, because the comments in the sibling files already warn that the copies must change together. I am not doing that here. The job is a rename across many files, and a refactor would widen it. A pure rename keeps each constructor easy to compare with the others. The comment above the config check says "if this is a web db", but that branch actually selects the local database. That wording is misleading and I leave it untouched for now.

One thing needs a careful look. Before, each class compared Config against a differently named value, and after the rename they all compare against the same one. If DevWeb, HIPAA, SingleLocalhost and LocalDatabaseControlsAll were really distinct configurations rather than aliases, some configurations would now route differently in some classes. I need to check how the enum values map before relying on the result. The other callers of these DatabaseLocation and WebDatabaseConfig members also need updating. The remaining files should be checked too, including the rest of the UpdateFilePiece SqlHandler.

A test should build each of the three objects under three conditions. With Config set to ExclusiveLocalSimulation, dbLoc should be Local and externalDb null, even when the HIE flag is on. With only the HIE flag set, it should be Web with HieDB. With neither, it should be Web with PatientPortal. The test should also check that UpdateFile, its ListContainer and its SqlHandler always agree with each other. Otherwise records and their containers could end up on different databases.